The Lua hotfix hook fields in our protobuf config classes (BabyAvatarList, BabyAvatarConfig, StarEvaluate and the others) still name XLua delegate types by their old numbers. The numbered delegate set in the XLua namespace has since been renumbered, so these fields now point at types that have other signatures or no longer exist. The project fails to build, or a hook binds to the wrong shape. Every hook field in every affected class needs to refer to the delegate that matches its accessor's signature under the current numbering, with no change to the classes' data or behaviour.

Each config class declares private static hook fields next to its members. In BabyAvatarList there is a constructor hook `_c__Hitfix0_ctor`, a getter and setter hook for each property, and `__Hitfix0_GetExtensionObject`. Today they use `__Gen_Hotfix_Delegate50` for the constructor, 81 and 102 for the int getters and setters (`ID`, `needlevel1`–`needlevel3`), 51 and 54 for the string ones (`AvatarLevel1`–`AvatarLevel3`), 52 and 53 for the bool `isinitial`, and 1103 for `GetExtensionObject`. Other classes use the same numbers for the same shapes. One class also uses 82 and 65 for a float `time`.

The delegate set has been renumbered, so those numbers now mean different things. Each field's type must match its accessor's signature exactly, because the hotfix path calls it with `this` and, for a setter, the new value. A type that has gone, or that now has a different shape, either breaks compilation or makes the hook wrong. The new mapping by shape is: constructor 47, int getter 78, int setter 99, string getter 48, string setter 51, bool getter 49, bool setter 50, float getter 79, float setter 62, and `GetExtensionObject` 1072.

I want to map by signature and not by text. Most shapes moved down by three, but `GetExtensionObject` went from 1103 to 1072, so a uniform offset is wrong. The old and new ranges also overlap. Old 51 (string getter) becomes 48, while new 51 is the string setter. Old 50 (constructor) becomes 47, while new 50 is the bool setter. A sequential find-and-replace would run some fields through two substitutions and end on the wrong delegate. I will rewrite each declaration once, from its role. Adding wrapper types under the old numbers would be another option, but it would leave two names for each shape and drift again the next time the numbering changes.

Field names, members, protobuf attributes and the doc comments stay as they are. The comments about strings defaulting to empty, `isinitial` defaulting to false, and the constructor hook running after the strings are assigned still hold, because only the type of each hook field changes. The ctor comment in StarEvaluate says the construction patch type is shared by all five classes. That still holds, since every class moves to the same 47. Classes with extra shapes need care, such as the float `time` in the sound-style class. The same renumbering probably applies to the remaining config classes that aren't listed here. I still need to search the whole project for any `__Gen_Hotfix_Delegate` reference with an old number, including code that assigns these fields when hotfixes are installed.

A number can be valid today and still belong to a different shape. Old 51 is the clearest case, since it now means a string setter. So a clean build is not enough evidence on its own, because a field could compile against a delegate with a compatible-looking but wrong signature. I will check each field's delegate against its property type and direction.

For tests, the build must pass with no reference to an old number left. Beyond that, installing a Lua hotfix on one getter and one setter per shape should take effect. That means int, string, bool and float, plus a constructor hook and `GetExtensionObject`. For example, a patched `BabyAvatarList.AvatarLevel1` getter should return the Lua value. A patched `isinitial` setter should receive the boolean. Protobuf round-tripping of these classes should stay unchanged.